The scenes built by the static Scenes class leave some behaviours unexercised. The Mission scene only sets up the game controller and its UI, so nothing in it ever moves on its own. The classic select screen also lacks its rolling carousel. I want the Mission scene to include a circling object and an object that travels along a short spline. I want the select screen to get its rolling component wired to the select UI, so these behaviours actually run when the scenes load.

Right now Scenes registers "Mission" as a bare lambda that calls Game<MissionController> with GameUiBaseManager. That gives a controller, a camera and a canvas but no moving scenery, so CircleMovement, Spline and AcherySpineAnimator never get instantiated anywhere. I'll turn the Mission registration into a block that builds the game as before and then calls a new Movers helper. I'm keeping the helper separate instead of inlining it so Game stays generic across modes. Movers adds a circleMover with radius 2 centred at (0, 3, 30). It builds a Spline with three child placeholders at x = -4, 0, 4, heights alternating 2/3, all at z = 30. Then it adds a spineMover that references the spline at speed 0.2. The control points must be parented to the spline's transform, since the spline probably reads its children as points. I still need to check that AcherySpineAnimator tolerates the spline being assigned after Awake, because Add returns the component immediately.

On the select screen I'll add a CircularRolling on the same canvas and set its classicSleceUI to the select object just built. I'm keeping the field name exactly as it is spelled. A test should load Mission and confirm both movers exist and the spline has three child points. It should also load the select scene and check that the rolling component points at the select UI.